The facility upgrade screen is incomplete. Both facilities, the market and the rice field, sit at the same spot on the screen. Neither has the parts its view needs: the button that starts an upgrade with its cost and completion-time figures, and the button that finishes an upgrade under way with its remaining-time and koban figures.

The gift box has a similar gap. It has no button to receive all gifts at once and no note saying there is nothing to receive.

Both screens should show and respond to these parts, so players can upgrade facilities and collect gifts.

Right now the facility upgrade prefab registers only the screen, the FacilityManager and the two FacilityUpdateController objects under it. Neither controller is given a position, so both land in the same place and overlap. Neither has a _contentsView or anything inside one. The controllers probably look for their view and its two button sets by those names and find nothing. The gift box is in the same state. GiftController gets its CanvasGroup and the pager button prefab, but the _packageRcvBtnObj and _noGiftMessageObj frames have no button or text in them, so there is nothing to show or hide when gifts arrive or run out.

The two facilities are built the same way and differ only in their controller path and where they sit. I could write the parts out twice, but that is about a dozen entries per facility, and the paths are long and easy to mistype. I'd rather have one helper that takes the controller path and a vertical offset and returns the parts for one facility. I'd call it once at y 150 and once at -150, so the market sits above the rice field.

The helper needs these parts:
- the controller with its anchoredPosition;
- a ContentsView on _contentsView;
- in _executionSet, the zeni, food and completion-time texts, plus the execution button (a CustomButton) and its label;
- in _duringExecutionSet, the amount-time and koban texts, plus the complete-production button and its label.

The label's name is spelled _completeProfuctionText. That spelling is unclear, but it is probably what the code looks up, so I'll keep it exactly as is rather than correct it.

The figures are plain TextMeshProUGUI with raycastTarget turned off. They are display only and may overlap the buttons, so they must not take taps meant for them. I'll keep that in a small local function so every figure gets it. The button labels keep their default settings, because they sit on their own buttons. For the gift box, the bulk receipt gets a CustomButton with a label. The no-gift note is a text with raycastTarget off, for the same reason as the figures.

RegisterPrefab has so far been called with this prefab's parts listed inline. Now I'm mixing fixed parts with two arrays from the helper. I'll put the screen and FacilityManager in an array, concat the two helper results with Linq and pass the result with ToArray, which needs a System.Linq using. The TextMeshProUGUI references need TMPro. The hero screens' IconList helper is a precedent for a helper like this. The scenes now give the canvases sort orders, and the dialog roots sit on sortingOrder 5 and 6, so these screens should draw under the dialogs without my doing anything here.

One edge case is whether FacilityUpdateController and ContentsView resolve their children by these exact paths. If they use serialized references instead, the parts would need Host.Ref wiring. That still needs a look before I rely on name lookup. The same goes for GiftController's frames.

A test should build the facility prefab and check three things. The two controllers sit at y 150 and y -150. Each view has a ContentsView, both CustomButtons with their TextMeshProUGUI labels, and the five figures with raycastTarget false. The gift prefab should have the bulk receipt button with its label, and the no-gift text should not be a raycast target. It is also worth checking that the completion dialog, the shop popup and the news prefab still register as before.